Three print routines call the shared item printer and get back the same output point, but each names the local that receives it differently: szlapontPoint, endOfProducts and utolsoTetelUtani. At least two of those names suggest "after the last item", which probably misdescribes how the point is used. Readers can't tell these are the same value, so paging and summary code is harder to follow. All three callers should use one accurate name, and printed output must not change.

Each caller passes a Point to Nyomtato.TetelekNyomtatasaHagyomanyos as an out argument. In the foglalás printer, the remark is drawn at that point's Y plus (line + 2) * termekSorHeight. That offset only makes sense if the point marks where the product rows begin, with the row count added on top. If so, "endOfProducts" and "utolsoTetelUtani" point the wrong way. I'll choose one name that says "start of the product rows" and use it in all three callers. Before settling on it, I still need to look at the out parameter's name inside TetelekNyomtatasaHagyomanyos and confirm what the method actually assigns.

This is a pure rename. In the gyűjtőszámla printer, the value still goes to PageGyujtoSzamlaOsszesites, and the remark still lands in the same place. In this file, szlapontPoint is built from kezdetiBurkoloPont.X + 10 and tetelFejPont.Y + FizetesiModHeight + 35. Because it is an out argument, the call overwrites that value. I'll keep the initializer so the rename stays a rename. Any later reads of the old name in this method must move to the new one, or the build breaks. There is no new behaviour to test. A useful check is that each invoice type still prints multi-page output identically, with the VAT summary and the remark in the same spot on the last page.